On the edit-person page, the country lookup runs before the person's stored country is loaded, so it looks up the wrong value. Saving edits also decides whether to refresh the current chart by comparing names. Renaming the current person leaves a stale chart, and editing a different person with the same name replaces the current one. The chart should refresh exactly when the edited person is the current one.

During initialisation, `CityDb.GetCountry(this.Country)` runs right after `CityDb` is created. `Country` is only assigned from `Person.Country` a few lines later, so the lookup sees whatever value the component already held, not the person's own country. I am moving the lookup to just after `Country = Person.Country`. It stays inside the same try, so if it throws, the existing catch still redirects.

On save, `Global.Person` is replaced and recalculated only when `APer.Person.PersonalData.Name == Name`. Name is both editable and not unique, so it is the wrong key. I will compare `Global.Person?.Id` with `PersonId` instead, the same identity check the new delete popup uses. The null-conditional means a missing current person skips the refresh.

Tests should cover three cases. Renaming the current person must update and recalculate `Global.Person`. Editing a different person with the same name as the current one must leave the current person untouched. Loading the page must look up the person's stored country.